When no end date (megszűnés dátuma) is entered, the expiry date is set only if the selected benefit title contains "Rendszeres" or "Egyéb gyakoriságú" after its first character. A title that starts with one of these words gets no expiry. It should get one too.

Right now the condition checks `IndexOf("Rendszeres") > 0` and `IndexOf("Egyéb gyakoriságú") > 0` on the selected item text of `EllatasJogcim1.getJogcimDropDown()`. `IndexOf` returns 0 when the text sits at the very start of the string. That means a title beginning with "Rendszeres" fails the test. `setLejarat(con, true)` is then skipped, and so is the follow-up handling for form "2210". The existing comment even records this limitation. The intent is plainly "contains," so I'll switch both comparisons to `>= 0` and reword the comment to say the match covers any position, including the start.

I could use `Contains`, but that is ordinal, while the one-argument `IndexOf` is culture-sensitive. Keeping `IndexOf` with `>= 0` leaves the matching semantics as they are for the accented "Egyéb gyakoriságú". The null check on `SelectedItem` and the empty end-date check stay unchanged. A test should select a title that begins with "Rendszeres" and confirm the expiry gets set. It should also confirm that titles with the word in the middle still match and titles without either word still don't.